The test suite is pinning down parts of the painting library and the game UI that the game itself does not depend on: the static scene search helpers on P3D_Paintable, the prefab spawner, exact opacity blend colours, clearing colours, slot equality operators, the clock label texts and the second-tap refire timing. That makes the paint code hard to slim down, because every trim breaks a test that guards nothing players see. I want the suites cut back to the behaviour the game actually relies on, with each remaining rule still checked and still passing.

Right now the paint rules fact about empty searches starts by calling P3D_Paintable.SceneFindRaycastNearest, SceneFindBetweenAll, SceneFindNearest, SceneFindPerpendicularNearest and SceneFindBetweenNearest directly. It checks null or empty results, a box shape catching what a sphere misses, layer masks and a disabled collider. Only after that does it get to what the game uses: the hit-finder components such as P3D_HoldToRaycast and P3D_OnBetween firing or not firing their OnHit events. The same file spawns two "Thing" prefabs through P3D_Spawner and counts the clones with Linq. It also has a long fact that instantiates two copies of a ball prefab, paints at half opacity, asserts exact blended colours like (1, 0.75, 0.75, 1) and (1, 0.5625, 0.5625, 1), and then calls ClearAllColors.

The need is that these checks tie the suite to library surface the game never touches. I would rather keep the rules that matter, "a finder that hits nothing raises no event" and "the group mask decides which textures take paint", and drop the rest. Rewriting the scene-search assertions in terms of components would just move the coupling around. So I am cutting them, and renaming the first fact to Hit_finders_that_find_nothing_fire_no_event so the name matches what is left.

The spawner removal has a knock-on effect. P3D_OnBetween currently borrows the spawner's transform as its Start and moves it to (0, 0, -5). Without the spawner I give it its own "Start" GameObject at that position, with End still at (0, 0, 2) and Interval 0. The expectation of 5 searches after running 0.1 seconds should hold, because the geometry does not change. Once the clone count is gone, System.Linq has no caller here, and UnityEngine.UI is unused too, so both usings go.

The group mask fact becomes one ball whose first texture is in group 1, painted red. With GroupMask 1 nothing is painted; with GroupMask 2 something is. That keeps the same mask semantics the old test relied on, where mask 1 skipped a group-1 texture and mask 2 reached it. It also avoids exact blend arithmetic, which is brittle to any change in how colour and opacity combine. I am dropping the assertion that a second prefab copy stays unpainted and the ClearAllColors check. In the delayed-paint fact the painter from DelayedPaint is never used, so I discard it.

Other suites need the same trim. In the game rules, the clock label assertions go and the fact keeps only the star scoring. The sample times become 90.5, 91.5 and 119.5 with expected stars 3, 2, 1, so each star band is still covered once. The level set-up job stops comparing ClockLabel1 against the per-level time table. The input job taps once and asserts a single Ketchup ball, no longer checking that a tap after 0.34 seconds fires a second one. The slot check in the paint jobs keeps FindTexture but drops the == and != assertions on P3dSlot. Anything that still calls the removed helpers elsewhere needs a look before I can say the library can actually lose them.

What the remaining tests must pin down: finders that miss stay silent, OnBetween with a zero interval still searches 5 times over 0.1 seconds, the group mask gates paint in both directions, and stars still step down at the same time thresholds.